A launcher log whose "# started:" header holds an impossible date, such as month 13 or hour 99, gets a nonsense start time in the log list instead of the file's own time. A damaged header should not throw away a usable start time.

Today Logs.List pulls the "# started:" value with a regex and calls DateTime.TryParse with info.Started as the out target. TryParse always writes its out parameter, so on a failed parse it stores default(DateTime). That overwrites whatever info.Started held before, which is probably a fallback taken from the file's creation time. The regex accepts any run of digits, dashes and colons, so a header like "2026-13-45 99:99:99" matches it but cannot be parsed. I could reset the fallback after a failed parse, but it is simpler to parse into a local and assign info.Started only when TryParse succeeds. Then the existing value stays unless there is a real date to replace it.

In the test I add a saka-*.log whose header is valid except for "2026-13-45 99:99:99", and I keep the path that port.Write returns. The count rises to 3 because the file is still listed. Its Started must equal File.GetCreationTime of that path. It lands at index 2, probably because the list is sorted newest first.